In the drawer page code-behind, the local variable that builds the drawer logo's margin is named as if it only held a top margin. It actually carries all four sides (left, right, top and bottom) of the logo padding. The misleading name makes the logic harder to read and review. Please rename it so it reflects the whole logo margin, with no change in behaviour.

When the header logo is visible, has a value, and its margin has not yet been applied, the code sets `logoTopMarginApplied` and copies `DrawerLogo.Margin` into a local called `newTopMargin`. It then adds the converted paddings for left (`DrawerHeaderLogoPaddingX`), right, top and bottom, each passed through `ImageHelper.GetRealWidth`, and assigns the result back. Because the local holds every side, calling it a "top" margin is misleading. A reader could easily assume the other sides are handled somewhere else. I'm renaming it to `newLogoMargin`. That name matches what it is and sits well beside `DrawerLogo`.

I'm deliberately leaving the guard flag `logoTopMarginApplied` and the padding arithmetic untouched, so that this stays a pure rename inside one local scope. The variable is a local copy of the margin value, so the rename cannot affect anything outside this block. The height handling that follows, where -1 means no fixed height, is also unaffected. No new test is needed for a rename. Any existing test that checks the logo margin grows by the converted paddings exactly once should still pass unchanged.